Heroes entering a battle get their fight numbers from the wrong place. Right now each hero takes its HP, attack, defence and rage from its table row scaled by a level modulus, and its manual skill cooldown from the skill itself. The battle setup already decides these values per square, so heroes end up inconsistent with what the setup intended. I want a hero placed in a square to use the full HP it is given, always starting at full health, and to take its manual skill cooldown from the square's info. Its other fight attributes should start at base and be raised only through equipment and buffs.

Today `InitAttrs` takes an `int hp` and then rebuilds the hero's stats itself. It sets `m_MaxHP`, `m_Wugong`, `m_Fagong`, `m_Wufang` and `m_Fafang` to `Data` values multiplied by `Lvmod`, and `m_Nu` to `Data.Nu`. It then treats `hp` as a starting HP capped at the max, with zero or less meaning full. The manual skill cooldown is copied from `ShoudongSkill.CD` when that skill exists. So the hero's power comes from the table row and the modulus, not from whoever set up the square, and that is the mismatch.

I'll change `hp` to a `float` and treat it as the full HP: `m_MaxHP` becomes `Math.Max((int)hp, 1)` and the current HP `P128360E` is simply set to `P999256`. I'm clamping to at least 1 so a zero or negative input can't create a hero that is dead on arrival. The cast also truncates fractional HP, which callers should know. The attack, defence and rage setters go away entirely, so those attributes stay at their base and rise only through their merges (equipment, buffs). I'd rather do that than keep a scaled default here that the merges would then have to undo. Speed still comes from `Data.Speed`. The cooldown becomes `square.F6CDC.cd`, set without the old null check on `ShoudongSkill`, since the value now belongs to the square rather than the skill.

Other things have to move with this. `SData_Hero.Get` probably no longer returns the hero type directly, so I cast it `as HeroDataInfo`; if the cast fails, `Data` is null and `Data.Speed` will throw, so the row type needs checking. The die effects should read `ZiyuanBaoming` and `ZiyuanBaomingZuoqi` without the underscore, which probably matches how that data type exposes them now. Every caller of `InitAttrs` needs a look: they must pass full HP as a float and can no longer start a hero damaged. `Lvmod` may be left without users here, so its other uses still need checking. The doc comment gets rewritten to describe the new meaning.

A test should pin down the following. An `hp` of 0 or below yields max HP 1, and the hero starts at full HP. A fractional `hp` is truncated. Current HP equals max HP after init. `ShoudongCDTime` equals the square info's `cd`, even when the hero has no manual skill. Attack, defence and rage are not scaled by `Lvmod`.